When a user saves an already-saved contractor evaluation again, its creation date is overwritten with today's date, so the original date is lost. Saving or submitting an evaluation can also fail without any message to the user, who is left believing the work went through. Keep the original creation date, and tell the user when a save or submit fails.

In the save path, the code finds the entry in AppData.SaveSubmitcontractorEvaluationsList by EvaluationId. It marks the entry saved and not submitted, then sets both dateCreated and dateUpdated to today's date in the invariant ISO-style format. Because dateCreated is written unconditionally, every re-save resets it. I only want to fill it in when it is null or empty and otherwise keep the stored value, while dateUpdated still changes on every save. I'm keeping the existing format string so new dates look the same as before.

The catch blocks of both the save and submit handlers are currently empty, so any exception is silently swallowed. I'll show an error alert with DisplayAlert that includes ex.Message: "The evaluation could not be saved." for save and "The evaluation could not be submitted." for submit. This probably needs the handlers to be async already, which I should confirm. The finally blocks stay as they are.

Tests should check that a second save keeps the first dateCreated while updating dateUpdated, and that a forced exception produces the alert.